The monster spawner's API uses vague names like TickFieldSpawn and GetTrackedMonster for what is really the goblin thief's spawn cycle and instance. Callers in TownMng are hard to read. Name these calls after the thief so their purpose is obvious, with spawn behaviour unchanged.

In this TownMng update path, after HotLevel is clamped to the last level index, the code calls monsterSpawner.TickFieldSpawn and then assigns goblinThief from GetTrackedMonster. The spawner behind it keeps its thief state in fields named obj_cryaat, current_time_for_cryaat and spawn_time_for_cryaat, and it has a separate merchant cycle. Nothing in "field" or "tracked" says that this is the thief, so it is easy to mix it up with the merchant path. The spawner is being renamed to TickThiefSpawn and GetThief, its fields become obj_thief, current_time_thief and spawn_time_thief, and DamageFrequency becomes GoblinEggDropRate. So this call site has to move to the new names, or it will not compile.

This is a pure rename. The arguments (monsters, altar, genMonsterPos, HotLevel) and their order stay the same. The max-monster check that follows also stays as it is. I am not adding compatibility aliases for the old names, since every caller changes at the same time. The other TownMng variant with the merchant calls also needs updating, and I still need to grep for any leftover references to the old names. A test only needs to confirm that goblinThief is still filled from the spawner after a tick, and that it becomes non-null once a thief has spawned.